The default client identifier "__client-default-identitysuite__" is hard-coded as a string literal in several places in the message-template lookups. The same kind of magic string shows up across the codebase too: folder names, file names, audit event names and claim URNs. Any typo or future rename can silently break template fallback. I want these lookups to use a single shared definition of the default client name so they stay in sync with the rest of the project.

Today the extension methods on ApplicationDbContext compare MessageTemplate.ClientId against the literal "__client-default-identitysuite__" in four places. These are the single-template lookups that return MessageHtml or the whole entity, plus GetMessagesOrDefaultAsync. That method loads both client-specific and default rows, groups them by LanguageCode and MessageType, and prefers the client row, falling back to the default with g.First. If any one of those literals drifted from the others, or from the value used when seeding templates, the g.First fallback could throw or a lookup could quietly return nothing. The same name is also baked into the default CSS and consent file names elsewhere. So I'm replacing the literal with ApplicationSession.ClientDefaultName from IdentitySuite.Abstractions.Constants, which the other refactored files are already moving to.

This is a pure substitution. Query shape, grouping and fallback order stay the same, and EF translates a static constant just as it did the literal, so the generated SQL should be equivalent. I still need to check that ClientDefaultName holds exactly the old value, because existing database rows carry that string. Seeding code and any other literal uses probably need the same treatment. A test should confirm that GetMessagesOrDefaultAsync still prefers client templates and falls back to defaults keyed by the constant.